Several doc comments in the character entity code still use short, unclear member names (nq, qk.ir, po, pp) that no longer match the actual fields. Anyone reading them cannot tell which collider, state or particle system is meant. The comments should name the real members.

In this class, the summary on nr says that it and its siblings (ns through ny and SetEndCollider) all write nq.enabled. The field those methods toggle is declared just above as endCollider, so the comment points at a name that does not exist. The OnCollisionEnter summary has the same problem: it refers to qk.ir being GAME, but the check is against controller.state. I'll replace the stale names with endCollider.enabled and controller.state, and keep the meaning of both comments as it is.

This only touches comments, so behaviour and signatures stay the same, and there is nothing runtime for a test to pin down. CharacterDecoration1 has the same kind of stale names in OnSplash, where po and pp should read particles and secondaryParticles, so I'll fix those too. Other files probably need the same sweep, and I still need to check them by searching for the old short names.